When a row is picked, the transmission method can come out wrong if its flag string holds spaces. The string is positional: the first character flags email and the second flags folder output (reported as Fax). The chosen method should always reflect the flags as stored, so users get the delivery route they configured.

In the grid's selection handler, `_selectedTransmission` is read from the `colTransmissionString` cell and trimmed. The transmission getter then reads it by position: `Substring(0, 1)` is the email flag and the second character is the folder flag, which the method reports as Fax. Trimming breaks that. A blank leading flag is dropped, so the folder flag moves into the email position and a row that should be Fax reads as Email. A trailing blank is also cut, which shortens the string and probably lands it in the guard that returns `TransmissionMethod.Unknown` earlier in the getter. Positional data should not be trimmed, so I will read the cell value as-is. The other columns, such as `colMapId` and `colName`, stay trimmed because they are plain text.

I will also reword the getter's comment so the second flag is described as folder (Fax), matching what it means. A null cell value still throws on `ToString` either way, so that is outside this fix. A test should check that "YN" gives Email and "NY" gives Fax. It should also check that strings with a blank first or second character keep their positions: " Y" probably gives Fax, and "Y " stays Email rather than Unknown.